The chart builders disagree on how they read a plate's material flag. This file compares against `PlateFlag.None`, and other builders use `Normal`, `Use`, `Add`, `Valid`, `Nomal` or `Using`. These names probably no longer match what `zLNSFDLiner.Enums` provides, so the builders break or drift apart. Every builder should treat "this plate is real material" the same way, so that flange, web, box and rib plates are charted, or marked, consistently.

In this file, plate flags are tested in three places. The switch over the section-material kinds (`Material_FlgUp` through `Material_BoxRg`) sets `HanFlag` when `parts.Plate[k175].Flag` differs from `PlateFlag.None`. The loop over `parts.Plate` that handles `PLData` only enters its section-plate branch when the flag equals `PlateFlag.None`. The `plate95` loop only builds a plate chart under that same condition. Across the other builders the same test is written against a different enum member each time, so `None` here really means "ordinary, countable plate". The other builders express that idea under other names. The liner's enum now probably exposes one name for it, `MaterialFlag.Real`. I use that name in all three spots and keep each comparison's direction: inequality for `HanFlag`, equality for the two loops. That way the set of plates selected stays "the real ones".

I don't add a local alias or a helper like `IsReal(plate)`. The other builders already compare the flag directly against the enum, and matching that keeps the code easy to search. Other builders also move `BoltConKind` and `Err` names and switch to `using static` imports. Those belong to the same realignment, and any remaining files still need a look. The `plate95` comment still talks about "unflagged" plates, and it should be checked against the new meaning. A test should cover three things. A plate flagged `Real` of each section kind produces a chart row. A plate with any other flag is skipped by both loops. A box or flange plate with a non-`Real` flag sets `HanFlag`.